When two battles each reach an achievement phase before the summary screen notifies, the same achievement shows up twice in the pending notifications. It is then announced and rewarded twice, which inflates the completed count. Each achievement should be queued and counted only once.

Right now the achievement manager's processing loop calls achv.Process() on each item in the list. Any non-negative result adds the achievement to NotNotifiedAchievement, including the 0 the processor returns when the level is outside LevelLimit. Nothing checks whether the achievement is already queued. So if Process runs after one win and again after another, with no NotifyAndReward in between, the same object goes into the pending collection twice. NotifyAndReward then probably handles it twice. The simplest fix is to add an item only when NotNotifiedAchievement does not already contain it. That keeps the existing rule that any non-negative result queues the item. I still need to check how NotifyAndReward iterates and clears the collection, because repeated notification across separate summaries should stay as it is.

The test should clear the saved data and summary stats and unregister the manager from DataManager. It then samples a submachine-gun skill result and processes, twice, clears the stats, and calls NotifyAndReward once. It should assert that CompletedCount is exactly 1.